Tristana's ultimate (the CannonShot state) sets the blast push from the aim she has when the state starts. If she turns toward enemies during the windup, the shot fires along the new aim but the knockback still pushes along the old direction. The blast push should follow the aim at the moment the shot actually fires.

Right now CannonShot's OnEnter writes bonusBlastForce onto the shared blastBullet prefab's ProjectileImpactExplosion. The value is aimRay.direction times 19000 plus Vector3.up. The projectile itself is fired later, inside the authority branch, after the windup. Any aim change in between makes the shot and its push disagree. Because the prefab is shared, the stale value also stays around for later blastBullets. The fix I want is to move that assignment into the isAuthority block, right before ProjectileManager.instance.FireProjectile, so it uses the aimRay from fire time. Setting the force per projectile instance would be cleaner, but FireProjectile spawns from the prefab, so writing the prefab just before firing is the smallest change. The comment needs to move along with it.

The test currently checks bonusBlastForce right after entering the state. That is no longer correct, because nothing is written at entry. I'll make the test aim along z first, press Special, step, and then aim along x during the windup, so it pins that the shot follows the turn. The assertion on the force at entry goes away, along with the unused RoR2.Projectile import.